Entity items in the managed item list stay visible even when their entity is no longer valid. For example, an image that is not currently shown still has its item displayed. An item should be visible only while its entity is both visible and valid, so the UI reflects what the entity actually presents.

Right now EddManagedEntityItemStyleHelper.CalculateVisibility casts the item's entity to IEddEntityStateMachineSupport. It returns true when the cast fails and otherwise returns only StateMachine.ParallelStates.Visible. The parallel states also carry a Valid flag, and for some entities that flag is what changes. An image's shown state is probably tracked through it, which would explain why the item never hides. My fix is to require both Visible and Valid. I'm keeping Visible rather than replacing it, so entities that toggle only visibility behave as before. I'm also keeping the null fallback, so items whose entity has no state machine support stay visible. I'll update the summary comment to describe the combined condition.

The helper only recomputes when something triggers it. I need to check that changes to the Valid state also fire the refresh and not just changes to Visible; if they don't, that other code needs to change too. A test should cover four cases: an entity that is visible and valid shows its item, a visible but invalid entity hides it, an invalid entity that becomes valid brings the item back, and an entity that is not IEddEntityStateMachineSupport stays visible.